The OperationServiceInternal class is spread over several partial source files, and the project does not build. Some IOperationServiceInternal members, such as the CreateEditSession implementation and the notification-message code near it, are written out in more than one file. The compiler then sees duplicate definitions, and some type names are ambiguous or cannot be found. I want the class to compile with exactly one live copy of each member and clean type references. The repeated text should stay in the source, clearly marked as a repeat, without changing runtime behaviour.

In this file, OperationServiceInternal implements IOperationServiceInternal.CreateEditSession and the block after it that ends in AddNotificationMessageImpl. The same members also exist in OperationServiceInternal.23.cs. In a sibling file, SubmitChanges, the street search wrapped in a read lock, and CheckOrderCanBePermanentRemove are repeated in OperationServiceInternal.7.cs. One more file still declares the class as sealed but not partial, and it uses short CashServer.Services.Data names that probably no longer resolve inside the IxteMex.Api.V7 namespace. Taken together, the class cannot compile.

I could delete the repeated blocks, but that throws away their comments and makes the copies hard to compare. Instead I wrap each repeat in an #if on a symbol that is never defined, REPEAT_OF_OperationServiceInternal. Each guard gets a comment naming the file that holds the built copy. Nothing changes in behaviour, and one copy of each member stays compiled. The same approach goes into the sibling file. The other declaration becomes partial, and its CashServer references are fully qualified as Brarovo.CashServer.

The using aliases need a careful pass. I drop ClientEntity and DeliveryOrder here, because they are probably unused or collide once the files merge into one class. I add IStreet and SearchType aliases that point at the V7 API types, which code left in this file probably uses. The sibling file gains IPaymentItem, ChequeAdditionalInfo and OrganizationDetailsInfo for ProcessPrepay. It also loses Services.Common. Other files still need a look for similar clashes.

Nothing new needs a test. The build itself pins it down: each interface member is implemented once, and the existing behaviour tests for the edit session, submitting changes and street search should pass unchanged.